On the settings tab, the document folder tree does not keep the user's saved "Outlook_DocFolder" preference. After logging in, the highlighted folder is not the one saved earlier, so users have to re-pick their default folder every time. Also, if no folder is selected in that tree when preferences are saved on login or logout, the save throws an error. The saved folder should be highlighted when settings load, and saving with no folder selected should still work and keep the other preferences.

When the settings tree is built, the loop over top-level rows in tblFolders assigns this.nodeUserPref = node on every pass. The saved preference is held in strUserPrefNode_ID. Whatever set nodeUserPref to the matching folder on an earlier pass, probably including the sub-folder loop, gets overwritten by the next top-level folder. The reference therefore ends up on the last top-level node, so a saved folder elsewhere is not the one selected. I want the first node as the fallback, and once nodeUserPref's Name equals strUserPrefNode_ID it should no longer be replaced. So I only assign when i is 0 or the current nodeUserPref does not match yet. I don't reset per pass or search the tree afterward, because the loop already visits every node and keeping the match is the smallest fix. I still need to check the sub-folder code to confirm it assigns nodeUserPref when a child matches; the guard on the top-level line is what keeps such a match from being lost. The save tree's nodeSaveFolder has the same overwrite problem and needs a similar guard around strCurrentSelectionID.

On save, int.Parse(treeSettingsFolders.SelectedNode.Name) fails when nothing is selected. I skip writing Outlook_DocFolder in that case rather than writing a default. Overwriting the stored value with a guess would lose a real preference, and the calls before and after it still run.

Tests should log in with Outlook_DocFolder set to 3 and assert that the settings tree's SelectedNode.Name is "3". The save-form tree should select "3" too. A test should also clear the selection and click login/logout, expecting no exception and the button to return to "&Login".